When a grid is built without the rest of its embedded navigator, the hidden bulk-edit and add-to-data-table navigator buttons are never created. The binder then cannot find them by tag and cannot show or configure them. Both should work whether or not the full navigator is set up.

Right now the navigator setup method, probably SetupNavigator, creates two hidden custom buttons. One is tagged alleBexCustomNavigatorButtons.BulkEditButton and the other "AddToDataTable". They sit after the Excel export button and before the disabled placeholder button. The caller only invokes SetupNavigator inside a conditional, so on the path that skips it those buttons never exist. The binder's later calls look them up by tag and then have nothing to work on. I'll move their creation into the caller, right after the conditional block and before EnableGridStates. Then they are added on both paths, still hidden, with the same tags.

I prefer this to making the conditional always run SetupNavigator, because that would also bring back the export, placeholder and grid-state buttons where they are deliberately left out. One side effect is that on the full-navigator path the two buttons now come after everything SetupNavigator adds, so their position among the custom buttons changes. Anything that finds buttons by index rather than by tag still needs a look. A test should build the grid both with and without the navigator setup and check that both tagged buttons exist, start hidden, and can be made visible by the binder.